The stair flight type enum class is hard to read and maintain. In both of its version-specific definitions, the private static fields holding the seven constants and the master array have short names that say nothing about what they hold. To learn which field is WINDER or NOTDEFINED, you have to match each one to its constructor call. The fields should have names that describe their contents, in line with the footing and energy-sequence enums. Behaviour must not change: same public properties, same names, same ordinals and same values() result.

Each of the two nested definitions of IfcStairFlightTypeEnum_internal keeps its constants in private static fields with unclear names. The first uses idb, idd, idf, idg, idh, idj and idk, the second uses idm, idn, ido, idp, idq, idu and idv, and each has an array called a. The static constructor builds STRAIGHT, WINDER, SPIRAL, CURVED, FREEFORM, USERDEFINED and NOTDEFINED with ordinals 0 to 6 and collects them into a. values() copies seven entries from a into a fresh array. Each public property, such as STRAIGHT, returns one of these fields. The code works, but nothing in the field names links a field to its constant. A reader has to find the constructor line to know that idg is CURVED, and the two blocks use different cryptic sets for the same seven values.

I want each field to be named after the constant it holds and the array to be named for what it is. I'll use camelCase forms of the constant names: straight, winder, spiral, curved, freeForm, userDefined and notDefined, with allValues for the array. The footing-type enums are getting the same treatment, with names like footingBeam, userDefined and allValues, and so is the energy-sequence enum. Using the same scheme here means userDefined and notDefined read the same in every one of these classes. Both blocks in this file get identical names, since the comment in the second one says both versions hold the same seven names in the same order.

I considered two other approaches. One is to remove the backing fields and have the properties index into the array by ordinal. That would tie every property to a position and make the ordering comments even more important, and it would differ from the sibling enums. The other is to also derive the hard-coded 7 in values() from the array length. That would change how values() is written, which is outside a rename. I'm keeping this a pure rename. Every string literal, ordinal, the 7 in values() and every public property name stay exactly as they are.

Edge cases are few, because the fields are private. Nothing outside the class should reference them, apart from possibly reflection or serialization. Java enum serialization goes by the constant name rather than the field name, so that is probably unaffected, though any reflective access to these fields elsewhere in the project still needs a check. I must rename consistently within each block. That covers the declaration, the assignment in the static constructor, the array initializer, the source of the arraycopy_fast call in values(), and the getter. A missed getter would still compile only if an old name survived, so the compiler will catch any gaps.

The comments in both blocks still call the array "the a array" and mention "a.length". Those still need a look so they don't point at a name that no longer exists. Other enums in the same family that still use cryptic names are handled separately.

A test should check that for both versions, values() returns exactly seven entries in the order STRAIGHT, WINDER, SPIRAL, CURVED, FREEFORM, USERDEFINED, NOTDEFINED, with ordinals 0 to 6. It should check that each public property returns the constant whose name matches it, so that no getter got wired to a neighbour's field. It should also check that two calls to values() return distinct arrays with equal contents.